Local variable names across the symbol engine are cryptic abbreviations such as bd, v, ci and captiontxt, along with a misspelled constant and some leftover unused locals. This makes the code hard to read and review. Give them clear, consistent names without changing any behaviour.

In this file, a get accessor indexed into the band collection stores the result in a local called bd. It then builds a comma-joined string of BandBreakPoint, BandIntBreakPoint, DiscreteValue, BandColor, BandStyle and BandCaption. The name tells a reader nothing. The type converter uses the same bd abbreviation, and there it sits alongside v for the split fields and ci for the constructor. For consistency I'm renaming bd to band here and in the converter. This is only a rename. The format string, argument order and returned text stay exactly as they are.

This accessor still formats with the current culture and writes the colour by its default string. The converter uses the invariant culture and writes the colour name. That mismatch probably deserves a look, but it is a separate behavioural change, so I am keeping it out of this pure-rename pass. Nothing new needs a test. The existing behaviour should simply build and run unchanged.